When a user confirms the pre-save check prompt, the bill is saved on the spot, either to the local bill tables with the colour/size history or straight to the server. Background auto-updating is not stopped first, and no progress is shown. Confirming should go through the same guarded flow as other long save operations, so the save does not race a refresh and the user can see work is in progress.

In both check prompts, the "确 认" button's lambda calls a save routine directly. One path calls IfSaveToService(), and the "服务器直接保存单据" path calls IfSaveToBillMain_And_ColorSizeHistory(). The lambdas ignore their sender and event arguments. Nothing stops auto-update or raises a progress indicator before the save starts. The "取 消" buttons stay wired to SaveBeforeCheckAfter_Save and SaveBeforeCheck_After_Save, and I leave them alone.

I want each confirm lambda to forward (se, ie) to a proper event handler. One handler stops auto-update and shows the dialog; the other shows progress and runs the job. I prefer this to inlining the stop and progress calls in two lambdas, because both prompts and the sibling dialogs elsewhere can then share the logic. I still need to check that each handler ends by calling the matching save routine. Otherwise confirming would no longer save. A test should confirm each prompt and check three things: auto-update stops or progress appears, the save runs exactly once, and cancel behaves as before.